The indicator spawner and the Demostand/DiverStand collect methods now require an extra argument. ResourceManager's pickup code must compile against them again, and ordinary resource, TNT and oxygen pickups should keep working as they do today.

Right now ResourceManager shows indicators for ordinary resources with SpawnResourceIndicators(source, amounts). For TNT and oxygen it calls SpawnResourceIndicators(source, null, amounts), then CollectTNT(AmountTNT) or CollectOxygen(AmountOxygen), and afterwards fires OnResourceChanged. Those signatures now expect explicit arguments, so these call sites no longer fit. For the ordinary path I pass null as the third argument, which mirrors the TNT and oxygen branches where the other slot is null. I pass false to the stand collect methods. I assume false means the plain pickup this code has always done, but I still need to check what true triggers inside the stands.

I could restore default parameter values instead. Spelling the arguments out at each call site is better, though, because it makes every caller state which kind of collection it is. A test should check three things: an ordinary pickup spawns only the ordinary indicators, TNT and oxygen pickups raise the stand counts by the collected amount, and OnResourceChanged still fires.